On the vet visit diagnosis picker, opening the screen with previously chosen diagnoses crashes if the lookup fails or no longer contains one of those keys. The screen should still open, mark whatever matches, and quietly skip what doesn't, so users aren't blocked from editing a claim.

Right now, after GetLookup runs, the code loops over SelectedItems and marks matching entries in AllItems by calling First on the key. GetLookup shows an error and leaves AllItems as it was when it fails, which is empty on first load. So any preselected item makes First throw and takes down the initialisation. The same happens when the lookup simply no longer carries a key that was saved earlier. I could guard the whole loop on AllItems being non-empty. That only covers the failed-lookup case, though, not a stale key. Doing the check per item with FirstOrDefault plus a null check covers both.

The catch is that unmatched preselections are silently dropped. That seems acceptable here, since the lookup error is already shown to the user. The comments that describe the throwing behaviour need updating too. A test should check that initialising with selected keys against an empty lookup, and against a lookup missing one key, does not throw, and that the keys that do match still end up with IsSelected true.